Every object manager (dictionaries, BK schema, billing period, document lists, document schemas, reports) repeats the same cache-loading try/catch with logging, and the same "service returned an error" check. The copies drift apart: the report manager doesn't catch cache read errors at all. I want one consistent cache-read and service-result handling path for all of them.

In the dictionary class, GetFromFileCache logs a debug line, deserializes m_managerParams.fileName as a DataSet inside a try/catch, logs an error and returns null on failure. GetFromWebService checks result.Success, logs "Ошибка на сервисе при подготовке справочника" plus LogMessage, stores the result in m_managerParams.Result and returns null. The same two blocks are copied into the other managers, differing in target type and wording, and in the billing-period and document-schema managers also in an InitDates or InitSchema check on the loaded value. The report manager calls Deserialize with no try/catch, so a corrupt cache file throws there instead of returning null. I'll put two internal static helpers on ObjectManager, ReadCache and CheckServiceResult. I'm not using a base class because each manager already implements the same interface independently.

ReadCache takes the params and a Type so the string and SchemaTransferObject callers fit too. Its log text becomes generic ("объекта"), so it loses the per-kind wording, but the file name is still logged. CheckServiceResult takes the operation phrase, which keeps the existing error messages intact. Here, a failed read gives null, and `as DataSet` passes it through unchanged. Tests should cover three cases: a missing or corrupt cache file returns null without throwing, a failed ServerResult sets managerParams.Result and returns null, and a successful result still unpacks as before.